Text that a Python script prints in the scripting console does not reach the host. Neither normal output nor error output raises the event that the GUI listens to, so prints and tracebacks are silently lost. Also, an initialization script that imports `host` as a module cannot find it, even though scripts can use `host` as a global. I want every printed string, on both output and error, to reach the host as soon as it is written. I want `import host` to work during initialization and afterwards.

Right now I pass a plain MemoryStream to `m_Engine.Runtime.IO.SetOutput` and `SetErrorOutput`, with the OutputStreamWriter as the second argument. The comment claims the writer is what raises StringWritten. But Python writes its output as bytes to the stream argument, so the bytes pile up in the MemoryStream. `OutputStreamWriter.Write` never runs and StringWritten never fires. The fix is to pass a stream whose `Write(byte[], int, int)` decodes the bytes with the writer's own `Encoding` and hands the string to the writer. Then the existing event path does the rest, unchanged. I'd rather do this than poll or drain the MemoryStream afterwards. Polling would lose the "at once" delivery the host depends on, and it would need a timer or a hook after each execution. A small private MemoryStream subclass keeps it local. One edge case: each chunk is decoded on its own. A multi-byte character split across two Write calls would probably come out garbled. I accept that for now but should keep it in mind.

The import failure has a separate cause. `host` is set only in `m_Scope`, and an `import` looks in the runtime's globals, not in the scope. I'll also register the same ScriptHost instance in `m_Engine.Runtime.Globals`. It has to go in before the initialization script runs, which is why it sits right after the scope variable.

Some unrelated compile problems come up in other files: a `using` of `TelneVo.Data.ProgramData` that needs to be `using static`, and an ambiguous `Reverse` on an array. Those need fixing too. Tests should check four things: a `print` raises StringWritten with the text, output to stderr raises the error event, non-ASCII text survives, and an initialization script doing `import host` runs cleanly.